When the cook is sent to an unreachable tile, for example one no longer walkable, the pathfinding fails badly and the cook is left broken. The first walk from the start tile also fails. An unreachable tap should leave the cook where it stands and not moving, and later walks should still work normally.

In FindPath, both search loops (the one used when currentTile is null, and the later one) keep calling GetLowestF_Score until currentTile equals TargetTile. If the open list runs dry because the target cannot be reached, the function probably returns null. The loop then carries on with a null currentTile and breaks. Also, on the very first walk LastNode is never set from the start tile. ChangeMovementAnim reads LastNode, so the first walk from a null currentTile probably throws. The scene setup had worked around that by presetting currentTile to the start tile.

So in the first branch I set LastNode to startTile. In both loops, a null result restores currentTile from LastNode, clears isMoving and CloseList, and returns. ItemSelect then needs to copy isMoving back into pathTraverseStart after FindPath, so it does not try to walk a path that does not exist. The scene workaround can go. Tests should check three things: a first walk starting with a null currentTile; an unreachable tap from both the start tile and a later tile, which leaves isMoving false and the cook in place; and a normal walk after the tile becomes walkable again.